When more than one popup is opened from the inline browser, closing or navigating an earlier popup acts on the most recent popup. That newest popup may be destroyed instead of the one that asked to close, and back-button checks may run against the wrong view. Each popup's close and navigation handling should apply only to that popup.

In the PopupRequested handler, the controller assigns the new CanvasWebViewPrefab to popupPrefab. That is a variable in the enclosing scope, shared across calls. The nested lambdas for HideLoadingImage, CloseRequested and UrlChanged all read popupPrefab when they run, not when they are created. If a second popup opens before the first one closes, popupPrefab has already been overwritten. The first popup's CloseRequested then destroys the second popup, and its UrlChanged runs CheckGoBack against the second popup. That is the usual closure-capture mistake.

The fix is to take a local copy, popup, right after instantiating, and have every handler for this popup use it. I'm keeping popupPrefab and still assigning it, because other code probably reads it as the latest popup, and _focusedPrefab keeps its current behaviour. An alternative is to capture eventArgs.WebView directly. But Destroy and CheckGoBack need the prefab, so a local prefab reference is the simplest choice. A test should open two popups, close the first, and check that only the first prefab is destroyed and the second keeps working.